Three small defects sit in the style editor view model, and they should all be fixed together. Rotating a point creates a GDI+ Matrix on every call and never releases it, so native handles pile up during interactive editing. The label check throws when an instance has no DrawLast value; it should simply report that the instance is not a label. Setting the point angle raises a change notification for the wrong property name, so bound controls do not refresh.

RotatePointF builds a new System.Drawing.Drawing2D.Matrix, rotates it, transforms one offset point and returns the result. Matrix wraps a native GDI+ object and is IDisposable. Nothing disposes it, so it waits on finalization, and this helper probably runs often while shapes are dragged. I will wrap it in a using block and return from inside it. The returned PointF is a value type, so nothing escapes the disposal. A cached matrix field would also work, but it would need resetting on every call and could run into reentrancy trouble, so a scoped using block is the simpler fix. The label property calls Instance.DrawLast.Equals(...), and that throws a NullReferenceException when DrawLast is null. Switching to the static string.Equals with OrdinalIgnoreCase keeps the case-insensitive match and returns false for null, which is the right answer because an unset DrawLast is not a label.

The angle setter writes AngleParameter.ValueParameter and then raises OnPropertyChanged("PointAngles"). The property that actually changes is PointAngle, so WPF bindings to it never update. I will correct the string. I should search for any listener that subscribes to "PointAngles" by name, though that is probably a typo. Tests should check that rotation by 90 degrees around a centre gives the expected point, that a null DrawLast yields false rather than throwing, that a DrawLast matching GetTrueString in different casing yields true, and that setting the angle while AngleParameter is editable raises PropertyChanged with "PointAngle".